The intermediate render target loader should keep building as other files in the project change their using directives and aliases. Today it names the resource type with a bare `Resource` in its lookup table, its constructor and its load callback, which probably no longer resolves to the database element type unambiguously. Every reference should clearly mean the `Database.Elements` resource. The loader must behave exactly as before, since render target loading depends on it.

The loader keeps `m_ResourceOfRTID`, a dictionary from render target id to `Resource`. Its constructor takes `List<Resource> RTResources`. In the load callback it declares `textureResource` as a `Resource` and throws `KEY_NOT_FOUND` when the lookup fails or returns null. All three uses depend on whatever the using directives put in scope. Related files are being reworked. They drop `Database.InterProcess`, turn `Database.Playback.Metrics` into a `using static`, and add explicit `LogEntry` and `Resource` aliases. That suggests the bare name is now ambiguous, or could bind to some other `Resource`.

I could add a file-level alias. But the sibling render target code in this namespace writes `Elements.Resource` and `Elements.LogEntry` inline, so I'll do the same here for consistency. Inside `Database.Liaisons`, `Elements.Resource` should resolve through the enclosing `Database` namespace to `Database.Elements.Resource`. I still need to confirm that no `Database.Liaisons.Elements` namespace or type exists to shadow it. `List<T>` is invariant, so every caller of the constructor must pass a list of exactly the same element type. I'll check those call sites and the callback that feeds the dictionary. Nothing about behaviour should change. A test only needs to show that the project compiles, that a known render target id still yields its texture resource, and that an unknown id still raises the `KEY_NOT_FOUND` exception.